When the app runs under Mono, the "Ver" (View) menu in the main MDI window opens empty or with entries that cannot be seen or clicked, so users cannot reach any of its options. On .NET it works. The menu should work the same on both runtimes and still show check marks and images side by side for its entries.

Right now the form setup builds a new ContextMenuStrip and copies the items of MenuVer.DropDown into an array. It then calls AddRange on the new strip with that array, makes the new strip the menu's dropdown, and turns on ShowCheckMargin and ShowImageMargin. The whole point of the swap is to get both margins visible. On .NET, AddRange really moves each ToolStripItem to the new owner. Under Mono the items apparently stay tied to the old dropdown, so the new strip holds entries it never draws and never routes clicks to. That is the empty, dead menu users see.

The dropdown that a ToolStripMenuItem already owns is a ToolStripDropDownMenu. That class exposes ShowCheckMargin and ShowImageMargin itself, so no replacement strip is needed. I'll remove the clone-and-replace code and cast the existing MenuVer.DropDown to ToolStripDropDownMenu to set both flags. The items never change owner, which takes away the Mono problem and also the need for the array snapshot. The cast should hold because the designer probably never assigns a custom dropdown, but that is worth a quick check. A test, or a manual check under Mono, should confirm that every Ver entry is visible and clickable and that check marks and the grey-scale images set just after this still appear together.